When a training mission opens, no "Ładowanie..." loading indicator appears, even though one is built for the scene. It should show, with the dots animating, while the mission is loading, and disappear once the player starts the map with "go". Players currently get no feedback during loading.

In the scene setup, `start.ładowanie` is created with `Obiekt("ładowanie", r, false)`. It gets the `Loading` component and a "tekstowanie" label, but it is probably created inactive, so nothing ever shows. Nothing hides it again either, because `walka` has no reference to it. My fix is to create it active, and to hand the same object to `walka.ładowanie` so the battle side can turn it off when the map starts. That field on the battle class, and the code that deactivates it on "go", still need a look or need adding. I could have made start toggle it itself, but the battle logic owns the moment the map actually begins.

A test should open a training mission and press go. It should then check that the label reads "Ładowanie..." and cycles to two dots, then one, then three, across 14-frame waits. After "click go", it should check that "tekstowanie" is gone from the view.